When a player dialogue option fades out, the speech bubble only starts growing after the upward move has finished, so it swells after the rest of the bubble has already faded. The bubble's size increase should play together with the move, fade and text scaling, as one effect.

The fade-out builds a DOTween sequence. Every tween is placed at time 0 with Insert: the local Y move, the bubble graphic fade, the text scale and the text fade. The exception is the DOSizeDelta on _speechBubbleTransform. It is added with Append, so it starts after everything already in the sequence, which is the move lasting FadeTime. The result is that the bubble fades, moves and scales its text over FadeTime and only then grows, while already invisible, for another FadeTime. The whole sequence also lasts twice as long as intended. That probably delays whatever waits for it to finish.

The fix is to insert the size tween at 0 like its siblings. I'm not reordering the calls, because ordering Append relative to the others would still be fragile. The sequence should then last exactly FadeTime. A test should check that the sequence duration equals FadeTime and that the bubble's sizeDelta is already changing halfway through the fade.